The Initialize-VcfHealthChecks cmdlet builds a HealthChecks object typed against the SDDC Manager model. Related cmdlets such as Initialize-VcfHealthSummarySpec are being moved to the Cloud Builder model, so this output no longer matches what they accept. One example is piping HealthChecks into the summary spec. The cmdlet should produce, and declare as its output type, the Cloud Builder HealthChecks model, so that objects from related Initialize cmdlets fit together without conversion.

Today InitializeVcfHealthChecks declares and creates LorvaRio.Vcf.SddcManager.Model.HealthChecks. It imports LorvaRio.Vcf.SddcManager.Model, LorvaRio.Vcf.SddcManager.Client and EvteTo.Binding.OpenApi.Support. The sibling cmdlets are moving their types to LorvaRio.Vcf.CloudBuilder.Model, and InitializeVcfHealthSummarySpec now takes a CloudBuilder HealthChecks from the pipeline. If this cmdlet keeps emitting the SddcManager type, piping its output into that parameter probably fails to bind or needs coercion. So I switch the OutputType attribute and the constructed type to the CloudBuilder namespace, and update the WriteDebug message so it names the type actually built. The properties this cmdlet copies need checking against the CloudBuilder HealthChecks, since the same names are assumed there.

I keep the fully qualified names rather than leaning on usings, because both model namespaces probably define HealthChecks and a bare name could become ambiguous. I replace the SddcManager usings with the CloudBuilder model using and drop the Support using; whether anything still needed it is worth a compile check. The "specified" copy logic stays as it is: an explicit false is copied like true, and omitted parameters are skipped. A test should assert that the emitted object is the CloudBuilder HealthChecks type and that it pipes into Initialize-VcfHealthSummarySpec, ending up on its HealthChecks property.